The spell database offers two castable spells, Fireball and Lightning, but the player should only be able to cast the Fireball, by ID 1. Each spell also carries a display name that nothing seems to need. The spell model should be trimmed to just its ID, with one spell.

Today Spell is built from an ID and a name, and SpellDatabase holds two entries: (1, "Fireball") and (2, "Lightning"). GetSkillById resolves a spell by its ID. The request is to keep only the Fireball, and the name string probably serves no purpose. I could simply drop Lightning and keep SpellName. But if nothing reads the name, it is one more value that can drift from the ID. So I reduce Spell to SpellID alone, with a one-argument constructor. I also note in the SpellDatabase comment that ID 1 is the Fireball, since the name no longer says so.

Before I do this, I need to search the project for any reads of SpellName and any calls to the two-argument constructor, and update them. I also need to check what GetSkillById does for an unknown ID, because ID 2 now falls into that case. A test should check that ID 1 still returns a spell with SpellID 1, and that ID 2 is handled as unknown.